Movement statistics grouped by "Clientes" currently show provider names, so they duplicate the "Proveedor" dimension. Customer accounts are only reachable through a separate "Cuenta" option. Grouping and filtering by Clientes should work on the customer account, and the redundant Cuenta option should go away.

Today the Clientes dimension is keyed on Numpro and named from Nompro in ClaveDimension and NombreDimension, and its null filter checks Nompro. That makes it identical to Proveedor. The account-based behaviour lives under Cuenta: Numcta for the key and for the id filter here, Nomcta for the name, the voucher-header grouping in the movement detail, and the conMovimientos check for the Movimientos metric. Rather than keep two options and fix only one, I fold Cuenta's behaviour into Clientes and drop Cuenta from the enum. Every switch arm and equality test on Cuenta becomes Clientes, and the old Nompro arms for Clientes go. In this file that means the id filter on Numcta.ToString() and the grouped case alongside Vendedor, Montador and Rubro.

Removing Cuenta shifts the implicit numeric values of the enum members after it, such as Comprobante, Categoria and Localidad. Any caller or stored setting that sends integers probably needs a check.

A test should pin down the following:
- Grouping by Clientes yields ALFA, BETA and GAMA by Numcta, not by provider.
- An id filter of "10" keeps only ALFA.
- With the Movimientos metric, per-row detail is produced for Clientes and grouped by voucher header.
- The budget line stays excluded.